Clips written by the Opus clip encoder cannot be read back. Stored clips, such as pre-dubbed lines or voice pack audio, have to be turned back into samples at their original rate before they can be played or checked. Clips are wanted to decode to exactly their recorded length, without the encoder's leading lookahead. Input that is not a valid clip, or is cut short, should yield nothing rather than throw.

Today `OpusClip` only encodes. It writes a 20-byte header: `Magic`, the sample rate, the sample count, `SkipMagic`, and the lookahead skip. After the header come frames, each prefixed with a little-endian 16-bit length. Nothing reads this back. So I am adding a decoder that mirrors that layout. It checks the header length, both magics, `Supports(rate)`, and non-negative count and skip, and returns null for anything else. It also returns null when a frame's declared length runs past the end of the buffer. Returning null, and not throwing, matches how callers probably treat a bad cache or pack file, as a miss. I make one `OpusCodecFactory` decoder at the clip's rate, mono, with frames of `rate * FrameMs / 1000` samples. I decode until I have count plus skip samples or the data runs out.

The buffer is sized count + skip + one frame, and each copy is clamped so the last frame cannot overrun it. At the end I drop the first `skip` samples and keep at most `count`. If fewer samples were decoded than expected, the output is shorter, never negative in length. Tests should round-trip `Encode` at each supported rate and check the length equals the count. They should also cover a wrong magic, a frame cut short, and a header under 20 bytes.